When the Infinito mode's scene is loaded, the game board does not restore the saved game on its own. Something outside the board has to trigger the resume. The board should pick up its saved state when it starts, so that reopening the mode continues the previous game.

Today nothing in GrigliaDiGioco resumes a save. The test's Ripresa helper hides this by calling salva.StartA() directly on the SalvaGriglia it gets from Griglia(-1). So the test proves that StartA can restore cells, but not that a freshly loaded scene does. I want the board to resume itself in its Start, delegating to SalvaGriglia.StartA when that component is present. A board with no SalvaGriglia has nothing to resume, so the null check keeps it working as before. The other option is to leave the call to whoever loads the scene, but that is easy to forget and is exactly the gap the test was covering up.

Ripresa should then load "Infinito" and advance one frame instead of calling StartA itself, so that Start runs. The opening Griglia(0).Salva() followed by Ripresa(0) in SalvaEPausaRiprendonoOgniCella goes away. Once it is gone, nothing has been saved when the test first pauses after 50 frames, which is inside SalvaGriglia's two-second wait. SalvataggioPunti should therefore read 0 there, not 1000. The later pause after 60 more frames, followed by Ripresa(1), still checks that every cell comes back.